The system-maintenance screen is being rebuilt, and the shared data layer cannot yet serve it. A facility's type comes back only as a raw integer, not as the facility-type enum the screen works with. The sysparms record has no numeric value, so an integer setting such as the default print order cannot be kept. A user can be found by id but not by their user code. Flag and number settings can only be written into a parameter group as strings. Panel saving also still goes through an older save path. These gaps should be filled so the screen can read and save its settings cleanly.

Today the facility record exposes ftype as a plain Int32Container, so every caller casts it by hand. The sysparms record carries sys_key, sys_bool, sys_string and facility, but nothing numeric. The new cSysMaint screen reads sys_int from the default print order parameter and falls back to 0 when it is null, so the record needs a nullable integer field. readUser exists only for a uid. addOrUpdateParamSys takes a string value only, so callers holding a bool or an int would each have to convert it themselves.

For ftype I keep the storage container but rename the field to ftype_ and attach a Column("ftype") attribute, so the mapping still points at the same database column. Beside it I add a typed ftype property that casts to and from FacilityTypes. Callers that write p.ftype get the enum, so any that still call ftype.Get() or ftype.Set() no longer compile. The other choice was a second helper method, which would leave two ways to read the same value. I should check that the record mapper honours Column on fields, and that every existing ftype.Get() or ftype.Set() call is changed to use the enum or ftype_. sys_int is a NullableInt32Container, so a parameter that was never set reads as null, not 0.

I add a readUser overload that takes a string and looks users up by ucode. It returns null when there is no match. It can clash with the int? overload when the argument is a literal null, so callers must pass typed values. The object overload of addOrUpdateParamSys uses Convert.ToString, so a bool is stored as "True" and an int as its digits. The string overload stays the better match for string arguments. In the panel save I replace DbRecord.Save(dbSQL, ..., "pan_id") == -1 with !Records.Save, to match the other savers.

Tests should cover:
- a facility ftype round-trip through the enum;
- sys_int reading null versus a stored value;
- the ucode lookup, including a miss;
- bool and int values stored as text;
- panel save failure still returning false.